The Medula transaction classes in the business layer no longer resolve the shared types they depend on. The short names `Common...` and `DependencyController` now bind ambiguously, or to the wrong thing, so the build breaks. These transactions should go on using the RALSAREL common business messages, database types and the data layer's command executer, with no change in behaviour.

This transaction lives in `RALSAREL.Business.Transactions.Medula`. C# resolves a name like `Common.BusinessMessages...` by searching outward through the enclosing namespaces. `DependencyController` comes from whatever the file's usings bring in. Each name probably matches more than one thing now, either because something called `Common` sits in an inner business namespace or because a second `DependencyController` is visible. The override signature, the `as` cast to `MedulaQRSelectRequest` and the `ralsarel_tbl_medula_qr` mapping all depend on these names, so they break too. The body itself is fine: a null request still throws at `request.ReceteNo` and is reported as a failed response, and `MedulaQrList` is still filled only when `result.HasValue`.

I'll qualify the names where they are used. `Common` becomes `RALSAREL.Common`, and `DependencyController` becomes `Data.DependencyController`, in the same style as the existing `Data.DBExecuter.DBHelpers.ParameterBag`. Renaming whatever now collides would reach far beyond these files. A using alias would hide the intent, and `global::` is more than this needs unless a nested `RALSAREL` turns up. The same edit is needed in the sibling Medula transactions: `MedulaReceteKontrolSelectTransaction`, `MedulaReceteUrunUyariTransaction`, `CheckReceteExistTransaction` and probably others. Tests should confirm the project builds, that a known recete number still returns its QR rows, and that a null request still gives a failed response.